Each time this view controller activates, it subscribes its wizard Next and Prev handlers again. They are never removed. After a few activations one button press runs the handler several times. Each click should run each handler exactly once, however often the controller is activated.

In OnActivated, when WizardController.WizardForm is not null, the controller adds WizardControl_NextClick to WizardControl.NextClick and WizardControl_PrevClick to PrevClick. Nothing removes them, so every re-activation on the same wizard form adds another delegate. The handlers then fire once per activation so far. A sibling controller has the same pattern for NextClick and gets the same remove-before-add treatment.

I'll unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a harmless no-op in .NET, so the first activation is fine. Delegates built from the same instance method compare equal, so the removal finds the earlier subscription. I could unsubscribe in OnDeactivated instead, but the wizard form may be gone or replaced by then. Remove-then-add keeps the fix local and works whatever the deactivation order. A test should activate the controller twice, press Next and Prev, and check each handler runs only once.